The tree-view selection handler in the main form opens a Cards, Tours or Readers tab and then jumps to the chosen record. Every one of these places wraps SelectedDocument in an extra cast to UserControl before it reads the first child control. This makes six near-identical lines long and hard to read, and it suggests the container's type is something other than what it is. Please tidy these spots as part of the general clean-up, so the code is easier to follow. Opening a tab and locating the record must behave exactly as it does now.

Each branch of the selection handler works the same way. It calls documentsContainer1.ShowDocument with a control type and a caption string, takes the row from treeView1.SelectedNode.Tag, and then gets the hosted control with the expression (Cards)((System.Windows.Forms.UserControl)this.documentsContainer1.SelectedDocument).Controls[0], or the same with Tours or Readers in place of Cards. After that it calls LocateRecord with CardCode, TourID or ReaderId. The pattern appears in six places: the three card branches for pkOrGuards, "Guards" and "SpecialCards", the branch after the s339 caption, the Tours branch and the Readers branch.

The inner cast to UserControl is there only to reach Controls. Before I remove it I need to confirm that the declared type of SelectedDocument already exposes Controls. It probably derives from Control, and the build will tell me at once if it does not. If it does, the inner cast only adds noise. Every reader has to work out why it is there, and it makes each line look like it is doing something different from its neighbours.

There is one real difference to consider. Today, if SelectedDocument held something that derives from Control but not from UserControl, the inner cast would throw InvalidCastException before Controls[0] is ever read. Without that cast, the code goes straight to Controls[0] and depends on the outer cast to Cards, Tours or Readers to catch a wrong layout. The comment above the first site already says the code depends on ShowDocument leaving the new or reused tab as SelectedDocument, with the target control as its first child, and that any other layout makes the cast throw. That stays true, because the outer cast is still there. The failure might move from one cast to the other, or to an index error if the tab has no children, but the code fails in the bad case either way. I will keep the comment as it is, because it still describes the contract correctly.

I am choosing not to add a helper that fetches the typed first child, and not to switch to the "as" operator with a null check. A helper would be tidier, but it would change more than this clean-up needs. The "as" approach would quietly turn a layout bug into a null reference later on, which is worse than the present loud failure. Dropping just the redundant cast keeps each line's behaviour the same in the normal case and keeps the diff easy to review. The same clean-up pass also renames a terse event-handler field and replaces an explicit Single cast on a font size with a float literal. So this change belongs with other small readability fixes and is not a behavioural change.

Nothing else in the handler needs to change. The ShowDocument calls, the captions such as s006, s321, s339, s007 and s009, the pkOrGuards assignments and the LocateRecord arguments all stay as they are. I only need to make sure I catch every copy of the pattern in this file and leave none of them behind, so the file stays consistent.

For testing, the behaviour to lock in is that selecting a card, guard, special card, tour or reader node opens or reuses the correct tab and positions it on the chosen record. That applies both when the tab is new and when it is already open, since the comment relies on reused tabs too. A check that the file builds with SelectedDocument used directly, together with a manual or UI-level pass through each node type, should be enough to cover this.